Two spots in the map editor's drawing and resize code use names that make them hard to read. In the scale-bar drawing, the distance the bar stands for sits in a variable called `e`. In the canvas resize handler, the sending control is called `me`. Both should get names that say what they hold, with drawing and resizing behaving exactly as they do now.

In the scale-bar code, `e` is declared, then set in a separate line to `(int)(scalePixels / scale)`. That value is the distance in meters that the bar covers. It is then turned into "km" text when it is 1000 or more and into "m" text otherwise. The name hides this. It also looks like the `EventArgs e` parameter used by the event handlers elsewhere in the class, which makes it easy to misread. I'll rename it `meters` and merge the declaration with the assignment. The threshold, the division by 1000.0 and the text position all stay the same.

In `pictureBox_mainCanvas_SizeChanged`, `me` is `sender as Control`, and its Width and Height size the new `mainCanvas` bitmap. Calling it `pictureBox` makes it clearer why the bitmap has to match it. I'm not adding a cast to PictureBox or a null check, because that would change behaviour and this is a rename only. Both variables are locals, so nothing outside these methods needs to change. No new test is needed; the existing behaviour around the km/m boundary at 1000 meters should simply still hold.